The multiplayer and single-player scene build scripts each set up the same manager wiring: particle and tank pools, button and BGM audio sources, main camera with follower and crosshair, joystick and turret touchpad, HP and skill sliders, jump cooldown image and timer text. The copies can drift apart. The shared setup should live in one place so both scenes stay consistent when it changes.

Right now the multi-game scene builder creates the "Particles" and "Tanks" objects, adds two AudioSources to the MultiGameManager, builds a "MainCamera" with a CameraFollower whose crossTransform is a "Crosshair" under the HUD, and adds the TCKJoystick, TCKTouchpad, HP and skill sliders, "JumpCoolTime" image and "Timer" text. The single-game builder does the same steps in the same way for the SingleGameManager. All of these fields sit on the GameManager base type, so one helper that takes a GameManager and the HUD transform can fill both. I'm putting it next to the existing TankPrefab helpers (Map, Effects) and returning the CameraFollower. The callers still assign it through Set(mgm, "cameraFollower", ...), probably because that field isn't public. With TouchControlsKit no longer used directly here, its using directive goes away.

The scene-specific parts stay in each builder: the mag slider with its callback, the cooltime image, the kill-count texts and the combo text here, and the ButtonManager and cooltime slider in the single scene. The HUD now gets its children in a different order, and Timer is created earlier, which may matter if anything relies on sibling order for drawing or lookup. That still needs a look. A test should build both scenes and check that each manager ends up with non-null pools, audio sources, a follower with a crosshair, both controls, both sliders, the jump image and the timer text.